The print-option dialogs (FrmTool1, FrmTool4, FrmTool8, FrmToolNoJh and FrmYxTool1) declare their buttons, panels and radio buttons but cannot be created: there is no way to open them with a report name, parameters, a data table and a table name. Screens that want the user to print, choose a printer, design, restore or import a report template cannot use them. They should open as small tool windows with working buttons. The multi-format dialogs must let the user pick format 1–4 or 1–8, and each format should use its own template, named after the report plus the format number.

Each of these form classes today is only a set of fields: butPrint, butSelect, butDesign, butRestore, butImput, B默认打印机, and for most of them butExit and a panel, plus radioButton1…4 or 1…8 in FrmTool4 and FrmTool8. There is no constructor taking the report name, the Hashtable of parameters, the DataTable and the table name, and no InitializeComponent. Nothing creates the controls, so the forms can't be opened in the way callers need.

I want one constructor per form with the signature (string strFileName, Hashtable hsParameter, DataTable dt, string strTableName), the same one FrmHide gets. It stores the name, parameters and table in the existing fields and resolves _strPrintFileName through GetPrintFileName. That method prefers prt_use and falls back to prt_sys. FrmTool1 keeps its table name in _strTu and FrmTool4 in _strTus. FrmTool8, FrmToolNoJh and FrmYxTool1 have no such field and ignore the argument. I still need to check whether anything downstream reads those fields. FrmTool1's helper field is _printClass while the others use _pc. I'll keep those names and not rename them here.

Five forms share the same buttons, so I won't write click handlers five times. Each InitializeComponent creates the controls with their Name set, docks the button panel (plus a left radio panel where there is one), and calls PrintClass.SetToolForm with a width and height. The constructor then passes the buttons to SetToolButtons, which wires print, printer selection, design, restore, import, default printer and exit in one place. I'm adding SetToolButtons, SetRadios and SetToolForm to PrintClass alongside GetReport, Design, Restore and Import, so those three still need writing and checking. The report name goes in as a delegate, not a string. The multi-format forms must compute the template name at click time from whichever radio is checked, and for them it is _strFileName plus the 1-based index from Array.FindIndex. The single-format forms just return _strFileName. FrmTool1 gets no butExit because it has none. I'm passing the buttons explicitly rather than having the helper look them up by Name on the form: that would break as soon as a form lacked one, and explicit arguments keep it checkable.

There is an edge case with the radio index. If no radio is checked, FindIndex returns -1 and the name becomes the report name followed by 0, which matches no template. SetRadios therefore needs to leave one radio checked, presumably the first, when it lays them out in panel1. A missing template is already handled: GetReport uses the report name as the title and GridppReportZn falls back to the DataTable's columns, so a new format number still prints something.

Some things change alongside this. FrmHide gets the same constructor but prints straight away on Load with no dialog. GridppReportZn gains the FetchRecord binding that fills fields by matching column names. An empty ZnControl namespace class lets the `using ZnControl` here resolve. This file needs System, System.Drawing and System.Linq in its using list.

A test should open each form with a sample table and check that all the named buttons exist. For FrmTool4 and FrmTool8, selecting radio k should make Design and Print work on the template the report name plus k. For FrmTool1 and FrmToolNoJh the template should be the plain name. The forms should still build when hsParameter or dt is null, and with no template in either folder Print should still produce a report titled with the report name.